The command-line modes (update check, update self-test, scan and the other dash-prefixed commands) should be drivable from an automated test project as well as from a real console. Today, if the console-attach call at the start of these paths throws in the host process, the command dies before it does any work. The CLI should carry on regardless. Tests also need to load the stock asset index directly.

Right now `Main` calls `AttachConsole(-1)` bare in three places: before `--check-update`, before the `--更新自测` self-test, and before dispatching on `mode` for `--scan` and the other commands. The next line, `Console.SetOut(ConOut())`, is already wrapped in `try { } catch { }`, but the attach call is not. In a test runner or any host without a parent console, a P/Invoke failure there (probably a missing entry point or DLL, depending on where the tests run) escapes `Main`. The new test project runs commands such as `--bogus` and `--hash` in-process and expects usage text or the hash on the captured output, so the attach has to fail quietly.

I'll wrap each `AttachConsole(-1)` in its own empty try/catch, the same way as the `SetOut` line next to it. That keeps the three call sites the same shape, and I don't have to add a helper or a guard. A return value of false was already ignored, so swallowing an exception doesn't change behaviour on a normal console. I'm also changing `LoadStock` from private to internal so tests can call it. That probably needs `InternalsVisibleTo` for the test assembly, which I still need to check. The tests should pin down a few things: an unknown argument prints the usage text (including "用法：") and returns exit code 0, `--hash` prints the size and the SHA-1 of the first 4096 bytes, and none of this throws under the test host.